The battle job tests open their fights and skill contests by calling the start windows directly against team 1. That team leaves the enemy name empty, and no user ever reaches a fight that way. A user gets there by talking to a person: open the actor menu, press talk, and pick the fight or the skill contest choice.

The tests should go through that same path, against the hero's spouse, and check that the enemy really is the spouse. They should also leave no state behind that changes later tests in the same game.

Today the battle tests start fights in a way no player can. PausedBattle and the first battle test call StartBattle.ShowStartBattleWindow with team 1. The skill contest test calls SkillBattleSystem.ShowSkillBattleWindow 1. The first test asserts only that the enemy name text is there, which does not show who is fought. I want these tests to follow the path a user takes: actor menu, talk button, then the third or fourth talk choice. The enemy should be a real person, the spouse, so the assertions can name who is being fought.

The fixture needs a spouse to talk to, and it needs more setup first. I take the spouse as the first family member that is not the hero, the same way the misc tests do. A spouse with no gongfa would make a poor opponent, so I teach her the bandit's four, with ids 101 and 103 to 105 at level 60, through DateFile.ChangeActorGongFa.

The new game also has to reach a settled map. I set an ability icon before starting. After the intro I press 2 and close the item window it gives. I expect that item window to also pop up when the test hands over the charm, so that step gets a wait and a CloseWindow as well. Otherwise the talk press would land on the wrong window.

I am putting the talking in one helper that takes the choice key. It opens the actor menu, sets it to the spouse, invokes the talk button's onClick, and presses the key. I invoke the button rather than call ActorMenu.ActorTalk directly, because the button is what the user presses. The helper needs the spouse id from static code, so I keep spouse in a static field, filled by the constructor.

The talk button's listener in the start-up code has to change too. A fight waits while the actor menu is open, so pressing talk should also close the menu. Without that, the battle window would open behind a menu that is still up, and the auto battle would not move.

I also need to fix a leak that reusing one enemy exposes. The defence test writes 400 into the enemy's fields 81 and 82. Against team 1 that probably stayed harmless. Now the enemy is the spouse, who lives for the whole fixture, so I save both values and write them back right after the guarded blow. Later fights then meet the same spouse as before.

The tests should pin a few things down. The start window shows LiAnn against the spouse's name, via GetActorName(spouse, false, false). The charm chosen there is still the item the actor uses. The skill contest's enemyBattlerIdDate[0] is the spouse. The contest still offers 10 skill types. PausedBattle still ends paused by the button, not by the auto pause. Engine.Errors should stay empty throughout.